Fairing a closed contour gives wrong results, both at the seam and in the interior. For closed contours, the elements appended past the seam are the same objects as the ones at the start of the list. Fairing one window therefore overwrites values that another window still needs. On top of that, the tridiagonal system's off-diagonal coupling and its first right-hand-side term read the wrong elements' Length and Alpha. Faired closed contours should come out smooth and consistent across the seam. The system should also match its intended derivation, so results can be trusted for any point set.

For SmallClosedContour and LargeClosedContour, the wrap-around currently appends GetRange(1, _startOffset) to _fairingElements. The existing comment says these are references to the same objects as elements 1 to _startOffset. Whatever the fairing writes into the tail entries (Theta, Alpha, Beta and so on) also lands on the head entries, and the reverse is true too. The two ends of the contour are faired as overlapping, independent windows, so this aliasing corrupts both. I will append fresh FairingElement objects built from a new Point copy of each element's OriginalPoint. They keep the same geometry but are faired apart. Cloning the whole element would carry over any state already computed. I have to confirm that FairingElement's constructor from a Point derives everything the solver needs, and that Select is available, which may need System.Linq.

In the matrix assembly, the sub-diagonal entry for row y uses k / Length[j]. The coupling to the previous unknown should use the segment that joins them, Length[j - 1]. The super-diagonal and main-diagonal terms probably stay as they are, but I should check them against the derivation. In the j == 2 right-hand side, the known boundary term subtracts k / Length[j - 1] times the Alpha of element j - 1. That is the first unknown itself. The boundary value belongs to element j - 2, which is element 0, so the comment should say element 0, not element 1. The j == _nMax branch also needs checking for a matching off-by-one.

A test should fair a closed contour, such as a regular polygon or sampled circle, and check that the result is symmetric, with no kink at the seam. A case with unequal segment lengths would catch the Length index error. Another test should confirm that the head elements are unchanged by fairing of the appended tail.